The client does not build cleanly at the moment. Several files pull in namespaces that no longer exist. The clan reply handling expects a player-data record type on the PlayFab manager (PlayfabManager.UserGenericData), and that type is not there. The purchase-result check no longer fits the type of the current purchase ID, and chest-granting calls have to spell out every flag even when they only want the plain defaults. Separately, code that starts listening after the first post-login data sync has no way to know the sync already happened, so it can wait forever. I want the project compiling again and a reliable way to ask whether that first sync is done.

Right now the manager announces the end of the first data sync only by dispatching SignalOnDataSyncDone. It does this in two places: after the first-purchase-token grant step, and at the end of the loading path where `_loadingProgress` is set to 1 and the remove-ads flag is pushed to AAdsManager. A listener that subscribes after either dispatch never hears it, and nothing on the manager keeps that fact around. I'll add a read-only boolean, FirstSyncDone, with a private setter. I'll set it to true just before the dispatch at both sites, so a handler that checks the flag from inside the signal already sees true. Only adding a subscriber-replay mechanism to the signal would reach further than needed. The flag is only ever set to true, never cleared. I still need to check whether a logout and re-login goes through this object again, because then the flag stays true from the first session.

The build failures have several separate causes. `OnPurchaseResult` tests `CurrentPurchaseID.HasValue`, which only compiles while the ID on IAPManager is a nullable value type. Probably that property has become a reference type elsewhere. Comparing with `== null` works either way and keeps the same meaning: if there is no current purchase, clear InPurchasingProcess. The clan error-response code aliases `UserGenericData` to a type nested in PlayfabManager, so that type has to exist. I'll add it as an empty `[Serializable]` class next to DataResyncContext and note that no member is read yet. Giving it fields now would mean guessing at the cloud reply's shape, and an empty class is enough for the alias and for deserialization targets. Whether any caller deserializes into it and expects fields still needs a look.

AddChestToPlayer gets defaults for its trailing parameters: shop, free and skull default to false, and time defaults to -1. Existing calls that pass every argument keep their behaviour unchanged. Callers that only care about the slot and chest type can now leave out the rest, which some updated call sites probably rely on. I need to confirm that -1 is what the cloud script treats as "no explicit time". If it isn't, the default changes what a short call sends.

I'll also drop the using directives for namespaces that are no longer referenced here, such as the subscribed season rewards, the general tutorial, the language codes, Network, the leveled-card interfaces, DorlaVia.Controls and DorlaVia.System.Utils. This matches the same cleanup in the clan, offer, timer and purchasing files. Any directive that points at a namespace that no longer exists breaks compilation, so every file in the set has to be cleaned up together. The missing type and the outdated purchase-ID check are the other two errors, and all of them have to go for the build to pass.

For tests, I want FirstSyncDone to read false before login and true by the time any SignalOnDataSyncDone handler runs, on both dispatch paths. A call to AddChestToPlayer with only slot and chest type should build the same cloud-script request as one that passes false, false, false and -1 explicitly. A purchase result that arrives with no current purchase ID should still reset InPurchasingProcess. Beyond that, the main check is that the whole project compiles with the clan alias resolving.